The Norbevia N-Gen export dialog is never released after use. Every export, whether confirmed or cancelled, leaves the form and its window resources undisposed. Repeated exports in a long-running host session keep piling these up. The dialog should be released on every path once it is no longer needed.

The export routine creates an ExportToNorbeviaNGen form and shows it modally with ShowDialog. A form shown that way is not disposed when it closes, so its handle and controls stay alive until the finalizer gets to them. The method has three exits: the user cancels the export dialog, the user cancels the save-file step (the else branch), or the JSON is written. None of them disposes dlg. I'll add a Dispose call on each exit.

The order on the success path matters. GetJObject reads the dialog's settings, so I dispose only after jobj has been fetched. A using block would be tidier, but wrapping the whole method body means reindenting a lot of code. Explicit calls at the three exits keep the change small. The SaveFileDialog is probably in the same state, but that can wait. A test should cover each exit and check that the written JSON still matches the dialog's settings.